When Level 1 is played before Level 2 in the same run, the Red boss's prism cannot fade. It is drawn on the pooled held-item sprite, and the copy the pool keeps from Level 1 has no tint. The fight must behave the same whichever level came first.

Two pooled prefabs share the name "GameSpriteSprite". The item list builds it with only a tk2dSprite. The boss list builds it again with a tk2dTintAdapter, which the Red boss's prism uses for its fade. The pool probably keys prefabs by name and keeps the first one registered. After Level 1 registers the item version, Level 2 gets a sprite with no tint adapter. Starting Level 2 directly, as the existing boss test does, hides this.

I'd rather have one definition than rename the boss copy. The prism really is the held-item sprite, so I give the item prefab the tint adapter too, drop the boss list's duplicate, and update both header comments. An item sprite that carries an unused tint adapter should do no harm, but I still need to check that nothing else expects the sprite without it. The Red boss test should reach the room by playing Level 1 first, so the pool holds Level 1's entries. It should then pass through the transformation and every phase.